The card destruct screen's code is hard to read because many locals carry throwaway names like `num`, `flag`, `key` and `value`. In one method `num` is a sleeve id, in another a copy count, and in a third a running red ether total. Anyone checking the red ether preview or the destruct filter has to trace each variable back to work out what it holds. I want these locals renamed so each name says what it holds, with no change at all in behaviour. The same cleanup should be applied to the shared selection-area count code that this screen builds on.

Right now this screen reuses generic local names everywhere. In the setup coroutine, `num` holds the sleeve id string built from 3000011. It is passed to `GetAssetTypePath` twice: once with `false` to build the preload list, and once with `true` to load the texture for `m_sleeveOriginal`. In `InsertToSelectionArea` and `RemoveFromSelectionArea`, `num` is the count the base class returns. In `UpdateAfterRedetherNum`, `num` accumulates red ether while `key` and `value` unpack the card id and picked count. In the filter delegate and in `UpdateCardInfo`, `flag` stands for "is a favorite" and "owned none but a spot card exists", two unrelated conditions. The same word means a different thing in each method, and that is what makes the file tiring to review.

There is no functional defect to chase. The need is readability. I'm going to rename each local to match its role: `sleeveId`, `cardNum`, `totalRedEther`, `cardId` and `cardCount`, `isFavorite`, `selectionCardNum` and `isSpotCardOnly`. For the count returned from the overrides I'm choosing `cardNum` on purpose, because the base class's `GetCardNum`, `InsertToSelectionArea` and `RemoveFromSelectionArea` in the DeckCardEdit namespace also use `num` for the same per-card count. Renaming those to `cardNum` too keeps both layers in one vocabulary.

I considered doing more, such as hoisting `CardMaster.GetInstance(...)` out of the loop in `UpdateAfterRedetherNum`. Another option was turning the sleeve id literal into a named constant. I'm leaving both out. Either one is a real edit to the code rather than a pure rename, and mixing that in would make this harder to verify as behaviour-neutral. The comments already explain the red ether arithmetic (two copies at 50 and one at 200 give 300, shown as 1300 with 1000 held). With a name like `totalRedEther` next to them, that example becomes easier to follow, with nothing structural touched.

The edge cases are about keeping semantics exactly the same. The label stays hidden unless the total is strictly greater than zero, and that covers an empty selection. The base `RemoveFromSelectionArea` still returns -1 when the count is already zero or below. It still removes the dictionary entry when the count drops to zero, and otherwise writes the decremented value. `CanAddCard` still rejects at `>= DeckSameKindCardNumMax`. It still allows the add either when non-possessed cards are usable or when the count is below the possession count. The filter still excludes cards flagged `IsNotCraftDestruct` and favorites. `UpdateCardInfoDestruct` keeps its argument order.

Every rename must replace all uses in its scope, including the `out` variable in `GetCardNum` and the return statements. None of these names should shadow a field; `_cardInfoOriginal` and the other fields keep their underscore prefix, so there is no clash. I should probably also scan the rest of this class and the DeckCardEdit bundle for other leftover `num` or `flag` locals, so the cleanup doesn't stop halfway.

As for tests, this should be invisible to anything behavioural. Existing checks around selection counts and the red ether preview should pass untouched. If I add something, it should pin down the following. Insert and remove return the new per-card count, and -1 on an empty remove. The preview label shows held plus picked red ether, and it is hidden when the picked total is zero. Favorites and cards that cannot be destructed never show up in the filtered id list.